In group B the two main input boxes are named the opposite way from group A. The box that group A calls "primary" is called "secondary" in group B, and the reverse. Comments across the code exist only to warn about this swap, and it makes every group B change easy to get wrong. Group B should follow group A's convention: modes one and two use the primary box and mode three uses the secondary box. Behaviour must not change.

Right now the first of the two text boxes declared for group B is `GroupBSecondaryBox`. The calculation code here checks whether `GroupBSecondaryBox.Text` is empty and parses it into `data`, either as-is or scaled by 100 * 100. Elsewhere, `GroupBPrimaryBox` feeds the diameter used by `CalculateGroupBArea`, and it is the box enabled in mode three. This is the mirror image of group A, and the comments only state the mismatch without removing it. I'll swap the two identifiers everywhere. I won't move controls or change which physical box does what. The box at the mode-one/two position becomes `GroupBPrimaryBox`, and the diameter box becomes `GroupBSecondaryBox`. I won't rename group A to match group B, because group A is the reference and group B is the outlier.

Because this is a pure rename, every reference has to change in the same step, or a box silently gets the other box's role. That covers the field declarations and parse calls in this file, the designer construction and layout block, the enable/disable logic per radio mode, the area calculation and its empty check, the report writer, and the loader that fills the boxes from saved fields. The loader should keep putting field 1 into the mode-one/two box and field 4 into the diameter box. I still need to check that the designer's `Name` assignment and tab order stay tied to the same physical control. The stale comments about the reversal should be rewritten. Tests should confirm that for each mode the same on-screen box is enabled as before, that the area and scaled values are unchanged, and that a saved file loads into the same boxes and produces the same report.